A diff started from the labels window ignores the user's diff options. Today it always opens the diff dialog, and if the user gets past that, it falls back on the history diff settings. Users who set their options to compare a labeled version against, say, its previous version still get asked every time. They also cannot keep label diffs separate from history diffs. A label diff should use its own stored choice, and it should ask only when its own "show" option for files or folders is on, or when the choice still needs input.

Right now buttonDiff_Click in the labels window calls DiffHistorical_SingleItem with true. That forces the dialog on every label diff, whatever the options say. Behind that, GetDiffOptions only tells two kinds of diff apart. DiffVSSFile uses "WorkingDiff" and everything else uses "HistoryDiff", and the "show" option comes from the style alone. So even without the forced dialog, a label diff would read the history settings and "ShowHistoryDiffFile"/"ShowHistoryDiffFolder".

The owner passed to GetDiffOptions is already the FormShowLabels instance when the call comes from the labels window. So I can detect a label diff with `owner is FormShowLabels` and keep the existing signature. The other route, a new style value or parameter, would mean touching every caller. Once I know it is a label diff, I read "LabelDiff" as the choice and "ShowLabelDiffFile" or "ShowLabelDiffFolder" as the show option, depending on whether the item is a folder. DiffVSSFile still goes to "WorkingDiff" first. Then the labels window stops forcing the dialog by passing false. The existing reasons to ask still apply: Shift held down, a choice that still needs an item, or "any other version". These option names probably also need defaults and an entry on the options page. That is in other files, and I still need to check them.

The test should prove two things: label diffs use their own choice, and they use their own show flag. I store "any other version" as the HistoryDiff choice, because that choice would always ask if the history setting leaked through. I set "ShowLabelDiffFile" to false and pass a FormShowLabels as owner. A file diff then must not open FormDiffDlg. A folder diff should still open it, probably because the folder flag is left on. A Timer polls Application.OpenForms and cancels any FormDiffDlg it finds. That records whether the dialog appeared without blocking the test.